The XML reader interface in ESRI.ArcGIS.esriSystem exposes only ReadFrom. Callers can load a stream, but they cannot walk the document element by element or ask about the current node. The interop declaration should expose the reader's navigation members so managed code can actually parse XML through it.

Right now the interface declares only ReadFrom, marked MethodImplOptions.InternalCall. Managed code can hand the reader an IStream, but it has no way to inspect or move through what was read. That leaves the COM object useless from .NET. The fix is to declare the navigation members on the interface: the NamespaceURI getter marshalled as BStr, HasElementChildren and IsLastChild getters, and OpenElement, NextElement and CloseElement. I tag each with InternalCall and MethodCodeType.Runtime, the same form used for the other interface members being filled in alongside this one.

Order matters more than anything else here. A COM interface dispatches by vtable slot, so the new members have to come after ReadFrom in the order the native interface defines them. A wrong order would silently call the wrong method. I should check that order against the native definition. The class wrapper also needs matching public virtual extern members, or it stops compiling against the interface. A test should read a small nested document and walk it with OpenElement, NextElement and CloseElement. It should check NamespaceURI, HasElementChildren and IsLastChild at each step.